Two things that real levels rely on are missing or misplaced in the scenes the game boots. In the Sandbox, the weapon spawner button has no area to spawn on, so pressing it cannot place weapons where players expect. Sound occlusion is also not wired into levels. There is no occlusion manager in a level, and the listener is a loose object that exists in only one kind of scene instead of travelling with the player's camera. As a result, sounds from other rooms are not muffled in play. Both should work in an actual level, as they would in the shipped scenes.

Right now the Sandbox case builds the spawner as a bare object with a BoxCollider, WorldButtonSpawner and WorldButton. Nothing ever sets its spawnArea. The other cheat buttons work with only `stayPressed` set to true. The spawner, though, has to put weapons somewhere, and with a null area a real press cannot place them. The existing rules test hid this: it built its own spawner, added a SpawnArea by hand and called DoPressAction directly, never going through the scene's button.

I'll give the spawner a child named "spawnArea" that carries a SpawnArea and a MeshRenderer, and assign it as the spawner's spawnArea when the scene object is made. The area is measured from its renderer's bounds, so the renderer is required even though the pad's actual mesh is art. I'd rather make it a child than put SpawnArea on the button itself. On the button, the spawn position would sit on the button rather than on a separate pad. I'll wire it through SceneObject with a setup callback, so the reference is in place before anything looks for it.

For sound, the only SoundOcclusionListener is a standalone object in the case that also builds PlayerStartPositions and LevelEditorPlay. No SoundOcclusionManager appears in a level at all. The manager is what copies the level's baked zones and portals in when it wakes, so without it occlusion has nothing to work from. I'll add the manager in the shared level setup, ahead of the player. I'll also make the listener a child of the player's main camera, so occlusion is computed from where the player actually hears. The standalone listener then goes away, so that scene doesn't end up with two listeners. I still need to check that this case actually runs through the shared level setup. The player is inactive while it is assembled, so the listener's child object only becomes live when the player activates. That should be fine, but the ordering relative to the manager's wake is worth watching.

Tests should drive the real scene rather than objects built on the spot. For the spawner, the test plays the Sandbox from the scenario menu, finds the button named "WorldButtonSpawner", sets its weapons, and presses it with the shared count two below the cap. It should then check four things: the count stops exactly at MaxWeaponSpawns, only two weapons appear, each sits at the spawn area's position plus 0.1 up, and the button is no longer pressed. A second press must spawn nothing further. For occlusion, the test loads a real level and uses the listener and manager found in it, adding rooms A|B|C with portals on scene load. It then asserts no occlusion in A, more in B, and more still in C.